Looking up the highest value in use for a company field gives the wrong answer when the field is stored as text. Because such values sort as text, "9" beats "10", and the lookup returns 9. Any next-number logic built on it can then hand out duplicates. It should return the true numeric maximum among the values that parse as integers, and the default only when none do. The date-range criteria builder also needs fixing. A lone "from" date should build a valid single criterion. Two dates on the same day but at different times should stay a range rather than collapse to one exact-match lookup.

The highest-value routine fetches companies sorted descending on the field. It walks the list and stops at the first entry that parses as an integer. For numeric fields that is fine, but the sort is on the stored value. For text fields "9" ranks above "10", so the early break returns 9. The existing comment even admits this. I can't make the store sort numerically from here, so I'll stop trusting the order: keep walking the whole list and keep the largest parsed value. I track whether anything has parsed yet, so the first parsed value replaces defaultValue unconditionally, as it does today. The default survives only when nothing parses, and negative or small values aren't compared against an arbitrary default. Entries that fail to parse or throw are still skipped. The sort call can stay; it's now just unused ordering. The comment needs rewriting to match.

In the date criteria builder, the from-only branch creates its single Criteria with LogicalOperator.And. Every other single-criterion case, such as the same-day collapse, uses End. A trailing And on the only criterion probably produces a malformed or ignored filter, so it should be End. The same-day special case compares the two values by .Date only. A range like 08:00 to 17:00 on one day therefore collapses to EqualTo on fromDate's full ToString() and drops the range entirely. I'll compare the full DateTime values instead, so only identical timestamps collapse and everything else takes the two-bound path.

Tests should cover a text field holding "9" and "10", which must give 10. A list where nothing parses must give the default. A single negative value must be returned rather than the default. For dates, a from-only query should return records on or after the date. Two different times on the same day should still filter as a range.